Once event quest 1 is completed, the test only checks that the server has no current quest instance. It does not check which quest the player is on next. The test should also confirm that the server has advanced the event quest index, so that a wrong or missing step forward gets caught.

Right now the test skips the "EventQuest_1_Complete" story and waits for the simple notification window to open. It then asserts that ClearedQuests is { 1 } and that CurrentInstanceID is 0. That catches the instance being cleared, but it misses the case where the server leaves the quest index where it was, or moves it to the wrong place. I want to pin down the index too, and the value to expect after clearing quest 1 is 2.

I am checking CurrentInstanceID and CurrentQuestIndex together as a single tuple. If either one is wrong, the failure message shows both values at once. The check still runs before OnButtonClicked_OK, while the notice is still open. That means it captures the state right after completion, before "EventQuest_2_Appear" starts. CurrentQuestIndex is probably an existing field on EventQuestInfo, but I still need to check that, along with how the server sets it on completion. Other event quest tests may need the same index check.